When something unexpected throws while a history reply is being processed on the reply thread, the exception is logged and swallowed. The receiver that asked for the report never gets data or an error, so it waits forever on a request that has already failed. Callers need to be told about these failures.

Today ProcessReplyCallback unpacks the request state array into the receiver, the caller's state and the data provider, checks field errors and then delivers. It does all of this inside one try block whose catch only calls LOGGER.ErrorException. Because receiver and state are locals declared inside the try, the catch cannot reach them. So any unexpected exception leaves the receiver with neither data nor an error. The doc comment even states this. I'll hoist receiver and state above the try so the catch can call receiver.OnReportError with a RtdException.NaUnknown wrapping the exception and the original state. I'll keep the log call and update the summary comment to match.

The catch has to check for null. If the cast of reply.Request.State or the indexing of stateCtx[0] throws, receiver is still null and there is nobody to notify, so logging is the only option. A throw from OnReportError inside the catch would escape onto the reply thread. That probably needs a look. A test should force a failure after the receiver is extracted, for example in CheckFieldErrors or in delivery, and assert that exactly one OnReportError arrives with the original state. It should also check that malformed state doesn't throw.